In the connection-settings model, the method that rebuilds the connection string snapshots the old text into a local named `conokb`. The name says nothing about what it holds, so the change-detection logic is harder to read than it needs to be. I want the name to make the intent obvious, with no change in behaviour.

The method returns early when `deactivateStringBuilder_` is set. Otherwise it copies `_ocsb.ConnectionString` into `conokb`, writes Server, Database, ConTimeout, User and the password (encrypted if `PasswordEncrypted` is set) into the builder, and then raises `OnPropertyChanged("ConnectionString")` only when the text differs from that copy. The comment already calls it a snapshot, but `conokb` is cryptic, so anyone reading the comparison has to go back and look. `oldConnectionString` says what it is. It is a plain rename of a local that is used in only these two places, so nothing outside the method changes. The same kind of opaque local name turns up elsewhere, such as `busterFrom` and `estded`, and renaming those at the same time keeps the codebase consistent.

Behaviour must stay exactly the same. A test should check that ConnectionString is notified once when a field really changes the builder's text, and not at all when assigning a value leaves the text unchanged.